The main menu scene's setup sits in the shared Scenes file, next to other scenes' builders such as the loading panel. It should live in its own file, so each scene's objects are easy to find and edit alone. The scene must build the same objects as today.

Right now MainMenuScene lives in the same part of the partial Scenes class as the other scene builders. It creates a "HUDRoot" object tagged "HUDRoot" through the Tagged helper and attaches a MainMenuUIController. I want it in a separate file that is another part of the same static partial class. That keeps its name and behaviour, and callers keep working without edits. The catch is that Tagged is declared without an access modifier, so it is private. Private members of a partial class are still visible across the class's parts, so that alone does not block the move. I make Tagged public anyway, which lets code outside Scenes call it as well.

The method body moves unchanged. The new file needs using UnityEngine for GameObject. A test should check that calling MainMenuScene still produces a "HUDRoot" object with the "HUDRoot" tag and a MainMenuUIController on it. Any place that calls MainMenuScene should be checked, though the partial class should leave those calls unaffected.